When a user chooses the info menu's update check and there is nothing newer to install, the program answers "There is no newer version." The same answer comes when the update server cannot be reached. The wanted answer in both cases is "You have the latest version.", which is a clearer and more reassuring reply. The update tests should expect that wording. Their search helper should also stop taking a data folder argument that it never uses.

The update tests open the main window through the helper Suchen, which clicks mnInfoUpdate and returns the window. It takes a Daten string that callers pass but the helper never needs. Two tests check the single dialog text. TheSameVersionIsLeftAlone runs the server stub with "V 5.0.0". WithoutTheServerAnsweringTheErrorIsLoggedAndThereIsNoNewVersion starts no server at all. Both assert "There is no newer version." as the one message. The user-facing wording is to become "You have the latest version.", so both assertions change to that text. The message itself probably comes from a resource or string in the program's update code. That place still needs a look so that the text the program shows matches what the tests expect.

I am dropping the parameter from Suchen instead of starting to use it. Each test still calls NewDataFolder() for its own setup, and the helper has no use for the path. The server-less test does still need Daten, because it reads errorlog/error.log to confirm that "cls_Internet, Function GetHTMLText" was logged, so its local variable stays. In TheSameVersionIsLeftAlone the variable is no longer read after the call. The NewDataFolder() call stays there for its side effect. The install test keeps its expectations for the "V 5.0.1" prompt and the closing notice unchanged.

The tests should pin three things down. First, with the same version or with no server, exactly one dialog appears and it contains the new sentence. Second, no update file is written into Programmordner. Third, for the unreachable server, the error is still logged. Every caller of Suchen has to move to the parameterless form in the same step, or the test project will not compile.